Baseline results can only be expressed in WGS84 today. Surveyors working in a local project datum need station positions, and the north/east/height breakdown of baselines, as grid northing, easting and height on that datum's ellipsoid and transverse Mercator (Gauss-Krüger) grid. The datum setup holds the seven transformation parameters but has no ellipsoid, and no grid can be described at all. I want WGS84 latitude, longitude and ellipsoidal height to convert straight into the project's grid coordinates, using the datum's seven parameters, its ellipsoid and a grid's central meridian, scale and false origin.

The coordinate helper class only parses sexagesimal angle text into radians. The datum parameter class carries DX, DY, DZ, RX, RY, RZ and a ppm Scale, with nothing about the target ellipsoid. So the seven parameters exist but nothing applies them, and nothing can project the result onto a grid. To get grid coordinates I need three steps: shift WGS84 Cartesian coordinates into the datum, turn them back into geodetic coordinates on that datum's own ellipsoid, and project them with transverse Mercator. For the ellipsoid I am adding a semi-major axis and inverse flattening to the datum class, defaulting to WGS84 so existing datums behave as before. I am also adding a small class for the grid: central meridian, scale factor (default 1) and false northing and easting (default easting 500000).

For the first step I reuse PositionTransform.Geo2Spatial from the Position library rather than writing another geodetic-to-Cartesian routine, so WGS84 is handled the same way everywhere. The shift is the small-angle seven-parameter form with k = 1 + Scale·1e-6, with rotations in radians as the datum class documents. The sign convention for the rotations has to match how the project's parameters are published, and that still needs checking against a known parameter set. The inverse to geodetic uses the usual fixed-point iteration on latitude. It starts from atan2(Z, r(1−e²)) and runs a fixed ten passes, which is plenty for points away from the poles. Height comes from r/cos(lat) − N, which loses precision close to the poles. That is acceptable for grid work.

The projection uses the meridian arc series to e⁶ and the Gauss-Krüger series in l·cos(lat) up to the sixth power for northing and fifth for easting. It uses the datum ellipsoid's e² and η² and applies the scale factor and false origin. Longitude is measured from the central meridian after atan2(Y, X). The outputs are passed by ref, as x (northing), y (easting) and hh, matching the surveying convention of x as north. The caller also keeps the WGS84 h it passed in.

A test should pin several things down. With all seven parameters zero, a WGS84 ellipsoid and the point on the central meridian, the easting must equal the false easting and hh must equal h to within millimetres. A point off the meridian should match reference Gauss-Krüger values for the ellipsoid. A non-zero translation should move the result consistently. Callers filling the grid-frame covariance of results will probably also need this routine, so they still need a look.